In the accelerator search, picking one network and pressing Search should list only that network's accelerators. The existing test only checks the initial "<< All >>" view, so narrowing by network is not covered. Filtering by network probably does not narrow the list correctly today. I want this fixed and covered, so that users who search a single network do not see another network's accelerators or miss that network's own.

The shipped-data test AcceleratorSearch_ListsTheAcceleratorsOfAllTheServersNetworks checks that the form opens with cmbNetwork offering "<< All >>", "Network One", "Network Two" and "Network Three", and that dgvAccelerator holds one row. Nothing checks what happens once a single network is chosen. Whatever the form does on btnSearch, such as narrowing the query or ignoring the selected value, still needs a look and possibly a fix so that the chosen network is respected.

I extend the same test instead of writing a new one, because the shipped data and form setup are already there. A small local function sets cmbNetwork.SelectedValue, clicks btnSearch, and joins the "Name" column of each bound row. Network 2 should give an empty result and network 1 should give "Gold". Together these cover both sides: a network with no accelerators returns nothing and does not fall back to the full list, and a network that has one still shows it. I check network 2 first so that an empty grid cannot be confused with the one row the form starts with.